The call that sends a SOAP request fails before anything is sent whenever the body text cannot be loaded as a complete, well-formed XML document, even though the envelope only embeds that text as-is. Null bodies fail the same way. The SOAP action header only needs the root element's name and its default namespace. The request should still go out when the rest of the body would not parse.

Today `ExecutaWSe` loads `ConteudoBody` into an `XmlDocument` only to read `DocumentElement.NamespaceURI` and `LocalName`. It joins them with a "/" when the namespace doesn't already end in one, and uses the result as the SOAP action. The body string itself is concatenated into the envelope untouched. So a full DOM parse is a hard dependency for two values. Any `XmlException` from `LoadXml`, or a Nothing body, drops into the Catch and the whole operation fails. I'd rather read just the opening tag. A regex anchored at the start, allowing leading whitespace, captures the local name after an optional prefix and the value of a default `xmlns` attribute. The same slash-joining rule is kept. If nothing matches, the action is left empty instead of throwing, and `If(ConteudoBody, "")` guards against Nothing. This needs `System.Text.RegularExpressions` imported.

The narrower match has edge cases. The pattern only recognizes a default `xmlns=`, in single or double quotes. A root that declares its namespace only through a prefixed `xmlns:x` gets an empty action, where `NamespaceURI` used to resolve it. A body starting with an XML declaration or a comment also won't match, since the first character after `<` must be a name character. Tests should cover a plain default-namespace root, a prefixed root name, a namespace with and without a trailing slash, a root with no default namespace, and a body that's malformed after the opening tag. That last case must now produce the correct action instead of failing.